In MissionCompleteInGamePopup, the code that lazily builds the golden-goal number object stores the loaded GoldenGameWin prefab in a throwaway local called `original`. The name says nothing and clutters the block. The instantiation should read cleanly, with no change in behaviour, to match the readability cleanup going on in neighbouring classes.

Right now, when `goldenNumberObj` is null, the method calls `Resource.Load<GameObject>` for "Prefabs/Goldengoal/GoldenGameWin" and puts the result in a local named `original`. It then instantiates that local, casts the result to GameObject, and parents it under `base.transform` with a zero local position and unit scale. The local is used exactly once. Its name is vague, the kind of label the other classes are replacing with meaningful names such as `newRecordPrefab` and `pageOffset`.

I could rename it to something like `goldenWinPrefab`. Because it has a single use and no later reference, inlining the load into the `Instantiate` call is simpler and removes the name entirely. The load-then-instantiate order stays the same, and so does the null guard. The reparenting, position and scale setup also stays as it is. If the load returns null, the outcome is probably the same as before, since `Instantiate` receives the same value either way. Nothing else in the file should need to change. A check only has to confirm that the popup still shows the golden-goal numbers under the same parent, at the same position and scale.